When a consumption tax return is submitted, the generated filing XML breaks if the company name or a taxable item's name contains characters such as &, < or >. A name like "A&B Trading" yields a document that fails to parse, so the filing is rejected or mangled. Free-text names should go into the filing intact and the XML should always be well formed. This applies to every consumption tax form that builds this header and item list.

The submit method assembles the filing by appending strings to a StringBuilder, wrapping each value in hand-written tags. Numbers pass through GetSubmitValue and codes such as BBXMBM and QYSH are appended as-is. Free-text values are appended the same way, namely App.SelectedQYXX.QYMC in the nsrmc element of publicHead and row.XM in each ysxfpMc element. Nothing escapes them, so an ampersand or angle bracket in either one ends up raw in the document and breaks it. I could rewrite the builder around XmlWriter or XDocument, but every form in this namespace builds its XML the same way, and converting them all is a much larger and riskier change than the bug needs. Wrapping the text values in System.Security.SecurityElement.Escape at the point of concatenation is small and readable. It escapes &, <, >, quotes and apostrophes, and it keeps the surrounding structure unchanged.

I am limiting escaping to values that are user- or master-data text. Dates are formatted by ToString and numbers come through GetSubmitValue, so they probably need nothing. If QYMC or XM is null, Escape returns null and the concatenation yields an empty element, which is what happens today. The sibling consumption tax forms share the same header and item pattern, including the sedan car schedules and the form with free-text schedule 3 cells. They need the same treatment, and any comment saying values are not escaped must be updated. A test should submit with a company name and an item name containing & and < and check that the XML parses and the element text reads back unchanged.